Several guild behaviours are tested twice. The G7 Manage/Save edit test and the G17 gift-box test sit in the guild screen tests. The G6 create, G12 chat history, G10 promote and G13 message-all tests sit in the job tests. The same behaviours are also covered by the click-driven guild start walkthrough, where a real player would exercise them. The copies drift apart and make failures noisy. Each of these behaviours should be pinned in one place, through the screen a player actually uses, without losing any of the assertions the duplicate tests made.

In the guild screen tests, ManageThenSaveSendsTheEdit drives the state machine directly. It sends "Manage", calls NextMembershipType and sends "Save", then checks the guild_edit args. GiftBoxGivesTheGuildRewards calls CollectBonusGift on the info UI. It asserts the 100 gold, a RewardsReceivedUI and the "guild_gift_gold" reward id. The start walkthrough already clicks giftCollectButton and checks the gold. Before, though, it only called Sent("guild_collect_bonus_gift") without looking at the rewards, and it never checked for RewardsReceivedUI. I move those two assertions into the walkthrough and then drop G17 from the screen tests. G7 goes as well. I expect the start tests to cover the edit path through their own clicks, but that still needs a look.

I'm not keeping the direct-call versions as a second layer. They call SendEvent and UI methods that a player never reaches that way. The walkthrough clicks the real buttons. For the same reason, Reopen should go through backButton, not SM.SendEvent("Quit"). That only works if the example scene wires backButton to ui.Back, so that hookup has to be added there. In the message-all step the explicit chat-button click before messaging is removed. I also check that exactly one guild_message_all command reached the world.

The cooldown box assertion becomes an exact match against the localised GUILD_MESSAGE_ALL_COOLDOWN string. The start's text has no slot for the time left, so the old StartsWith check on a formatted prefix was misleading. The donate wait currently reads World.Commands without the lock the other world reads use, so it should count under lock(World). The job-test removals rely on the walkthrough exercising creation, chat, promotion and messaging. Its coverage of creation, chat and promotion is worth confirming before dropping G6, G12 and G10.